The hero and prop counts are hard-coded as 32 across the avatar scroll, the free-hero list, prop loading and prop purchasing, and the avatar scale effect also hard-codes its divisor of 27. Adding a hero or prop means hunting down every literal. Each count should be defined once, so the code keeps working when the roster grows.

In the avatar scroll effect, the per-frame scaling skips items more than 20 units from the centre. It evaluates `mScaleCurve` at the absolute x position divided by a literal 27. The reset path starts at `mCurrentHero - 3` and walks 7 slots, guarding each index with `count < 32`. That guard exists to stay inside `mAvatarElement`, which `IScrollInit` sizes to the avatar count. If the avatar total changes in one place but not the other, the guard and the array drift apart. The same 32 appears in `FreeHeroPanelManage`, `IScrollAvatarManage`, `PropGlobal`, `PropGenerator` and `BuyPrizeBase`.

I'll put the avatar and prop maximums in `BaseDatas` as separate values, since the two rosters may not stay equal. Every site then uses the matching one. For the scale divisor, I'll use the effect's view-width field instead of 27. I need to confirm it holds the same value, so the centred item still gets curve(0) and nearby items scale as before. The 20-unit cutoff and the 7-slot window stay as they are. The sprite count of 33 in `PropGlobal` and `PropGenerator` is one more than the prop count and still needs a look. A test should check two things with the maximums at 32. Scaling and reset must match current behaviour. When the current hero is at index 0 or at the last index, the reset must touch only valid elements.